The write-off search provider in this addin no longer builds against the current business layer. Its number filtering and descending number sort refer to a write-off member that probably no longer exists, so the provider, and with it the addin, fails to compile. Searching write-offs by number should work again, with results still ordered newest number first and still labelled as before.

WriteOffSearchProvider2 sets RowsLimit on the query, loads write-offs through WriteOff.GetAll, and adds WriteOff.OperationNumberPropertyName to FilterProperties. It then applies the search text with SetFilter and sorts descending on that same name before turning each result into a SearchResult. The build breaks because that member name is probably not on WriteOff any more. The constant WriteOff does expose for its number column is NUMBER_COLUMN_NAME, so I point both the filter property and the sort key at it. I could hard-code a string instead, but the constant keeps the search tied to whatever name the entity itself declares. I still need to check that FilterProperties and Sort resolve a column name the same way they resolved the old property name. If they do not, filtering would quietly match nothing.

The imports need tidying too. Warehouse.Business.Templates probably no longer resolves or is unused, so I drop it. Warehouse.AdvancedOperations probably has to come in for types this file uses elsewhere, as the login provider now imports it as well. Related files are being brought in line at the same time: login action and image state enum values, and the settings addin's GetAddin taking a ConfigurationHolder. This file may need a similar look beyond the search provider.

The limit still applies in the query, before the filter and sort. A test should search a partial write-off number and check two things: only matching write-offs come back, and they come back in descending number order.